A page can name a code library by any path, such as a full path to a file in another folder, and that code gets loaded and run for the page. Only a library in the page's own folder, or a folder below it, should count as the page's code. A library named anywhere else should not run at all.

Right now, when the page's code-behind attribute is present, the parser turns its value into a Uri with NORROTO.MiscWeb.URIFromString and stores cbUri.LocalPath in _codeBehindFile without any checks. Whatever the page names becomes the code that runs. I will keep the assignment but make it conditional. The Uri must be a file Uri, and its full path must start with the full path of NORROTO.MiscWeb.BaseURI plus a directory separator, compared case-insensitively. BaseURI is probably the page's folder, but I still need to confirm that it is set for the current page before this point.

Using GetFullPath on both sides resolves ".." segments, so a relative path that climbs out of the folder is rejected. The trailing separator stops a sibling folder with the same prefix from matching. When the check fails, _codeBehindFile is simply not set, and I should check that the later code handles that as "no code". To test this, the existing page should still turn green when clicked. A copy of the page in a temp folder that names the library by its full path should stay red.